When the ragdoll diver settles without reaching the water, the timeout scores the dive. If the ragdoll then reaches the water, a second "DiveScored" fires, so one dive is scored twice. Each dive should produce exactly one score, whether it comes from the timeout or from the water.

In RagdollDiver, the timeout path in the fixed update broadcasts a "DiveScored" once timeElapsed passes resetTime, then sets timedOut so the timeout cannot fire again. The water branch places and plays the splash, broadcasts its own "DiveScored", and calls DestroyImmediate(this) so that branch runs only once. The water branch never reads timedOut. So a ragdoll that settles, gets scored by the timeout, and then ends up below the water plane is scored a second time.

The smallest fix is to guard the water broadcast with !timedOut and widen the comment on timedOut to say it blocks both sources. The splash and the component's self-destruction should still happen, since the splash is wanted. The test freezes the ragdoll past the timeout and asserts one score. It then moves the ragdoll into the water, checks that the splash sound plays, and asserts there is still only one score.